When a logged-out user taps "Watched ingredients" in the menu, they are sent to the login page. After they sign in, the app should go on to the watched ingredients page with that user's own entries loaded, and not leave them somewhere else. Otherwise they must find the entry again after every login.

The test starts from home, logs out, and taps "Watched ingredients". It expects LoginPage, so that menu entry already sends an anonymous user to login. What I need is for the login to remember where the user was going. After signing in as anna, the app should land on PRD4ABOPage titled "Watched ingredients", not a default page. The surrounding tests use helpers like LogInAsAnna and check what happens without a session. The navigation code that runs after login probably drops the requested target, so I still need to look at how the menu hands off to the login page and how login decides what to open next.

I would rather carry the requested destination through the login flow and open it once authentication succeeds than hard-code a redirect in the login page. The test checks the page type and title. It also checks that ABOSearchModel.size() equals the number of server ABO rows whose usr is "anna", so the list must be loaded for the user who just logged in and not left empty or stale. A "wait 500" follows the typing to let login and loading finish.